After I reduce a picture to a few colours and then load another picture, the reduction carries over: the new picture comes up with the old colour count instead of all its own colours. The size list can also keep naming the previous picture's original size. Loading a picture should start fresh, with every colour kept and the size list showing the new size. A count the user deliberately picks should also be remembered on its own terms, not silently rewritten whenever the palette's colour range shifts.

Right now the processor keeps the target count in removedColors and fixes it up inside the palette update. Before it assigns the new paletteHistogram it notes whether the count stood at or above MaxRemovedColors, then snaps it to the maximum if so and clamps it into the MinRemovedColors..MaxRemovedColors range. The clamp writes back into the field, so the user's choice is lost. A count of 50 clamped down to a smaller maximum then looks like "at maximum" and follows the maximum upward later, instead of returning to 50. The getter also hands out the raw field, so it can report an out-of-range count until the next update runs.

I want to keep the user's intent apart from the effective value: the raw count, plus a flag saying "all colours" that the setter sets when the value reaches MaxRemovedColors. The getter then works out the clamped count on demand, and the update uses that derived value both for its comparison with paletteHistogram.Count and for PickColors. The setter must compare against the effective RemovedColors, not the raw field, or setting the value already shown would still trigger a needless UpdateTargetImage. The flag starts true, so a fresh processor keeps everything.

The form has to do its part too. On load it should reset the palette combo and push the colour trackbar to its maximum, and the reset handler should rewrite the first size entry from RyijyProperties.OriginalSize. A test should reduce one picture to 2 colours, load a 3-colour picture, and check that TargetColors is 3 and that the size combo names the new original size.